When a player closes a rewarded movie ad before it finishes playing, the present character stays on screen and the chance never ends. Closing early should give no reward and end the movie chance, just as a failed playback already does.

The movie-status handler in PresentMovie calls GetMovieBonus on FinishedPlaying and FinishMovieChance on FailedPlaying, but AdClose does nothing. The comment even says an unfinished close leaves the character on screen. So a user who skips the ad is stuck: no reward, and the chance is never cleaned up. I can't just call FinishMovieChance on every AdClose, because AdClose probably also arrives after a normal FinishedPlaying. That would tear down the chance in the middle of the bonus flow, or end it twice.

I'll add an isMovieFinished field, set it true on FinishedPlaying, and on AdClose call FinishMovieChance only when it is still false. I also need to check where it is reset. It should probably go back to false when a new movie starts, so a replay on the same object doesn't keep a stale true. A test should check that a close without a finish ends the chance with no bonus, and that a finish followed by a close grants the bonus and doesn't end the chance early.